In the kitchen find-items game (App2English), once every item has been found, zoom controllers may still be hooked to the global click handler. That would make later clicks trigger stale zoom behaviour. Finishing the game should leave no zoom controller subscribed, and the existing test should guard this.

The FindItems test runs the kitchen flow: it picks the easy level, taps every item, waits, and checks the analytics and audio lines plus the final look. It never checks what subscriptions are left behind. Each tap zooms an item through a ZoomingController, which probably subscribes to the static OnClick event on Lorvatia.ClickHandler. If that subscription is never dropped, the event keeps pointing at dead controllers after the scene moves on to the choose-image step. That leaks memory and can let clicks in later screens still drive old zooms.

I am adding a step that runs after the last look and reads the private static OnClick field by reflection, because the event is not public. It counts the delegates in the invocation list whose target type is named ZoomingController, and a null event counts as zero. The test then asserts that count is 0. Counting by type name keeps the assertion narrow, so other legitimate click listeners do not break it.